In the late-interest (Verzugszins) calculation code, the local variables that hold the reminder level read from a reminder row are named "maharteStufe" and "maharteStufe2". The name is unclear and does not match the domain term the rest of the code uses for reminder level (Mahnstufe). Readers waste time working out whether it means a reminder type or a level. I want these locals renamed in every place they appear, so the name says plainly that it is the reminder level passed into the days-overdue calculation. Behaviour must not change in any way.

There are three places where a local takes the reminder's level and passes it as the last argument to verzugszinsRechner.BerechnungVerzugstage. In the loop over payments it is maharteStufe, set from mahnung.Level. In the closing period up to stichtagDatum it is maharteStufe2, also set from mahnung.Level. In the helper that works out days for a single reminder it is a var maharteStufe, set from remindersRow.Level. Each one is only an alias for the Level property. The name "maharte" is unclear. The neighbouring locals, verzugszinsabstufe and datumLetzterMahnung, follow the German domain vocabulary, and this one does not fit with them.

I'll rename these locals to mahnStufe and mahnStufe2. That keeps the style of the nearby German identifiers and says what the value is: the reminder level. I'm keeping the locals rather than passing mahnung.Level straight into the call. The code around it deliberately gives every argument a named local, including verzugszinsabstufe, which is a direct property read just like this one. Dropping only this local would break that pattern and make the call less readable. The "2" suffix on the second block is there because those locals sit in the same method as the loop's locals, so it has to stay or the names would clash. I'll leave the BerechnungVerzugstage parameter names alone, since they belong to another type.

The scope is small. Each rename touches one declaration and one use, and both are in the same statement pair. Nothing outside the method can see these locals, so no other file needs to change. After the edit I'll search the file for any leftover "maharte", including in comments, so nothing is left half renamed.

Because behaviour is unchanged, no new test is needed just for this. The existing tests of the interest calculation should still pass without edits, particularly any that check days overdue at different reminder levels and the carry-over of dueDate between payments. If there is no test yet of the overdue-days result for a reminder with a non-zero level, that would be worth adding so the value reaching BerechnungVerzugstage stays pinned down.